The data-access classes report entity changes and build filters using inconsistent names. Some use Added/Modified/Edited/Deleted, others use EqualTo or Equ. Listeners and filters should use one uniform vocabulary: Insert/Update/Delete for change events and Equal for equality filters. That way each kind of change is reported the same way everywhere.

In this vehicle-type data class, the update path raises EntityAction.Modified, the removal path raises EntityAction.Deleted, and the insert path raises EntityAction.Added. The last one fires only when ExecuteNonQuery returns more than zero. Sibling classes mix in Edited for updates and pass OperatorsEnum.EqualTo or Equ to FilterBuilder. A subscriber that switches on EntityAction has to handle synonyms for the same event, and an update could slip through if it only checks one of them. I'm settling on Insert, Update and Delete, which match the SQL verbs these methods already build, and on Equal for the operator.

Here I only remap the three event names. The conditions stay as they are: an insert still returns 0 without raising when no row is written. Every other DAL class and every subscriber has to move to the same names in the same change. Probably the enums themselves get redefined too, and any switch on the old names needs a look. A test should assert that insert, update and delete each raise exactly the matching action.